The test that checks saved daily-gift claim times are Unix epoch seconds under a non-UTC zone is fragile. It runs a full save through the data store just to read one field. It also clears TZ afterwards instead of putting back whatever the environment had, which can change the zone for other tests in the same process. The test should stay focused on that one value and leave the environment as it found it.

Right now SavedClaimTimesAreEpochSecondsInAnyTimeZone sets TZ to Asia/Tehran and hooks GameManager.DataStore.OnSaved. It runs "call GameManager.SaveGame", parses the snapshot contents with JSONConvert, and digs through Root and DailyGiftManager to reach LastEpochTime. That pulls the whole save pipeline into a test about one manager's timestamp. If the event never fires, `saved` stays null and the test fails with a null reference rather than a real assertion. In the finally block it sets TZ to null, which wipes out a zone the runner may have set on purpose.

I'll call DailyGiftManager.Instance.SaveData with a fresh dictionary and read LastEpochTime straight from it. For a new player the claim time should be about now. I'll read UtcNow once into `now` so both range bounds come from the same instant. The range stays 60 seconds behind now up to now. I'll capture the old TZ before overriding it and restore that value, clearing the cached zone data each time. The test should still pin down that the value is epoch seconds whatever the local offset is.